In the scheduling control station, error options for assignments without a work step are never read, so the messages tied to document positions stay empty. Separately, rows loaded in the later query come back in no fixed order, so dates appear jumbled. Both should be fixed.

When the reader fills `meldungsListe`, the outer condition requires `cloneZuordnung.fapAgID != 0`. The comment above the block says options are keyed by work step id, or by the negated document position id when there is no work step. So the branch for a missing work step (`fapAgID` of zero, with the negated position key) is probably never reached, because the guard already excludes it. The fix is to drop only that check and keep the null check on the list and on the `optionen` column. The inner `fapAgID > 0` branch and its alternative then decide the key. I should check that the alternative branch really uses the negated position id and handles a zero position. A test should show that an assignment without a work step gets its options under the negated position key.

The second query, built from `mquery` when `first` is true, has no ORDER BY. Appending `ORDER BY dateDatum` after the closing parenthesis gives a fixed order by date. This assumes `dateDatum` is a column of the outer select, which I still need to confirm.